When a custom decimal field's column is created, its size is taken from the sample value, so later values with more digits fail to fit and some short samples yield an unusable column definition. Decimal columns should accept values of any realistic length.

Right now, in the decimal branch, the SQL precision comes from the character length of the sample value minus one, and the scale is fixed at 2. So "12.34" becomes decimal(4,2). Any later value with more integer digits overflows the column. A minus sign or a missing decimal point also throws the count off. A two-character sample like "12" produces decimal(1,2), which SQL Server rejects because the scale is larger than the precision. Per the comment, a length of 1 or 0 already falls through to the plain type, so that path does not need to change.

The sample value only shows one instance, not the range of the field. I am fixing the precision at the SQL Server maximum of 38 and keeping scale 2, so customFields always gets a valid "(38,2)". The lenght variable still controls the fallback. Values with more than two decimals still round to scale 2, as they do today.

Tests should check that a short sample like "12" produces decimal(38,2). They should also check that a value much longer than the sample inserts without overflow.